Some identifiers in the AutoUpdate2 form are hard to read. The patch list grid is called gdvPatches, which looks like a typo for the usual dgv prefix. The label that shows whether snapshot isolation is on or off is called lblSSrtIsn, which says nothing to a reader. Related code also has misleading local and handler names. The task is to rename these so each name says what the thing is. Behaviour must not change. The UI tests look controls up by name, so they must keep passing with the new names.

The designer code builds a DataGridView named gdvPatches on the tpApplyPatch tab. It has a fixed set of four columns, is bound to bsCustomPatch, uses full-row selection and anchors to all four edges. Every other grid on the form, such as dgvTP, uses the dgv prefix, so gdvPatches is almost certainly a transposition. On tpTools there is a Label named lblSSrtIsn at (145, 78) with default text "OFF". Code elsewhere sets it to "ON" or "OFF" from _DAL.IsDBSnapshotIsolationEnabled(), and sets it to "ON" after lnkSnapshotIsolationEnable succeeds. The abbreviation is unclear. I want dgvPatches and lblSnapshotIsolationStatus, which sit naturally next to lnkSnapshotIsolationEnable.

These renames reach beyond simple references. The designer sets each control's Name property as a string literal, and the UI tests locate controls through ui.Text("lblSSrtIsn"), which goes through that Name. So I change the field, every use in InitializeComponent, the comment headers, the BeginInit/EndInit casts, the Controls.Add calls and the Name strings. The field declarations in the partial designer class and the test string literals have to change as well. If I renamed the field but left Name = "lblSSrtIsn", the tests would still pass, but the runtime name and the code name would disagree, and that is the kind of confusion this work is meant to remove. Both names therefore move together.

I could use the IDE's refactor-rename and stop there. That misses string literals in the tests and probably leaves the designer's Name string alone for manual edits. I will rename with the tool and then search the whole solution for "gdvPatches" and "lblSSrtIsn" to catch string-based lookups. I also need to check whether the .resx file or any settings binding refers to the old names. The DataGridView columns keep their generated names, such as selectedDataGridViewTextBoxColumn1. Renaming them too would widen the change without much benefit.

While I am in the related code I will fix other misleading names. A byte array read from the DataFile column is called thisPath even though it holds patch bytes, so it becomes patchData. A progress handler named _ftpComponent_DownloadProgress becomes _downloader_DownloadProgress. I need to check where that handler is subscribed so the subscription is updated too. A flag passed to GetConnectedUsersAndApplications is called consider2WaySync. I should confirm what the second parameter actually means before giving the local a name that matches it, and its value stays false.

Nothing in the layout changes. Location, Size, TabIndex, anchors, DataSource and the default "OFF" text all stay the same, as does the order of the Controls.Add calls. Tab order and visual placement are therefore unaffected.

For tests, the existing UI tests are the right guard. One checks the initial state of the Tools tab: the snapshot-isolation label reads "OFF" and the user-mode label reads "MULTI_USER". Another clicks lnkSnapshotIsolationEnable and checks that the label reads "ON". It then switches tabs, returns to Tools, and checks that the label still reads "ON" and the link is hidden. Those tests move to the new name and should pass without any other change. That shows the Name string and the field stayed in step. I should also run any test that finds the patch grid by name.